When the unit converter configuration is loaded from an XML document, any physical quantity, unit converter, unit system or unit system converter that was not already registered gets read in but then disappears. Afterward, lookups by name do not find it. Loading a document should register every new entry under its element name so it can be found once loading finishes.

The load routine walks the child elements for each of the four kinds of object. For each child it uses the element name as the key and looks in the matching dictionary: `_PhysicalQuantityDictionnary`, `_UnitConverterDictionnary`, `_UnitSystemDictionnary` or `_UnitSystemConverterDictionnary`. If the key is present, the existing object is reloaded in place. If not, a fresh object is built with `this` and the key, its `Load` is called, and then it is simply dropped. Nothing stores it, so anything defined only in the file never becomes reachable. The fix is to add the new object to its dictionary, keyed by the element name, right after constructing it. I do that before calling `Load` rather than after. That way the entry is already registered if `Load` resolves related objects by name, which it probably does.

A different approach would be to always create new objects and overwrite the entries. I would rather keep the update-in-place path. Existing instances may be referenced elsewhere, and reloading them keeps those references valid. Two edge cases matter. A duplicate element name in the same file now updates the one registered entry instead of creating a stray object. If `Load` fails partway, a partly loaded entry stays in the dictionary. A test should load a document containing a new name of each kind and check that it can be looked up afterward. It should also check that reloading an existing name keeps the same instance.